When changing the team goal to the rift entry in the team hall, and the server has sent no attempt counts for that map type, the challenge panel's entry level and opening hours should still show correctly. A regression test should cover this case.

The team tests already walk through changing the goal: clicking OnClickChange on MyTeamForm opens TeamHallForm with the title "Change goal". From there they pick the entry under left grid 1004 and its child 1000. The rift entry (left grid 1002, child 1001, which the comment ties to map type 33) is not exercised yet. For the rift, the server sends no attempt data, and the risk is probably that the challenge form drops or blanks its other labels when attempts are missing. I want that pinned down.

No other code file changes, so the work is a new test step. It goes right after the title check and before the existing 1004 selection, so that flow runs unchanged afterwards. The step clicks 1002, then 1002/grid/1001, waits two frames as the other steps do, and asserts that TeamChallengeForm shows "Level 30+" in lbl_levelEnter and "Every day (all day)" in lbl_open.